Subject type checks and type values in the BSP proxy library are written as bare hex literals, such as 0x80000000u for a CP variable, and the "no CP handle" failure uses a bare 99. These magic numbers are hard to read and easy to get wrong. They should be expressed through named subject types and error codes, with no change in behaviour.

In this file, registration checks whether a subject is a CP variable by comparing sub.Type against 0x80000000u. If the subject has a zero hCp, it borrows HandleCp, and if that is also zero it throws BspServerException with code 99. The second path, which runs when the subject is not yet registered, uses the same literal comparison. The same constant and the REG/REGOBJ family (0x40000000u, 0x40008000u, 0x4000C000u and others) are repeated across the subject type classes and the overlap helper. Any typo there would silently misclassify subjects. I am replacing these literals with casts from the SubjectType enumeration, and the 99 with a cast from ErrorCode.ERR_SUB_INVALID_SUBJECT.

The main risk is a mismatch in values. SubjectType.CPVAR must equal 0x80000000u, and that error member must equal 99. Otherwise behaviour changes quietly, so the enum definitions still need a check. I am keeping uint comparisons through casts so that the OR-combined type values continue to work. A test should confirm that every enum member equals its old literal and that a CP var without any handle still throws code 99.